When opening a run profile file that fails to parse, the grid currently ends up showing an empty profile and the user loses what they had open. A failed open should leave the current profile displayed unchanged. A successful open should still replace it as before.

Right now `OpenProfile` takes the `RunProfile` bound to `dataGrid1.ItemsSource` and calls `Clear()` on it before anything is read. Only after that does it create the `XmlSerializer` and call `Deserialize`. If the file is malformed or doesn't match the type, `Deserialize` throws. By then the bound object is already empty, so the grid shows nothing. The exception still propagates, but the user's current profile is gone. The comment above the clear even describes this outcome.

The simplest fix is to deserialize into a local first, then clear the old profile and swap `ItemsSource`, so nothing is touched until parsing succeeds. I considered snapshotting the old contents and restoring them in a catch block, but that means copying the collection, and it hides the failure path in error handling. Reordering needs neither. I'm keeping the `Clear()` call on the old object so the success path behaves as before. The reader settings and the `using` disposal are unchanged. Exceptions still reach the caller, which probably reports them; that still needs a look. A test should open a valid profile, then try a malformed file, and check two things: the grid's items are unchanged, and the exception still surfaces. A second test should check that a valid file still replaces the contents.